The drink-making test helper writes the same topping rule twice: once to decide what to pick at the 加料桌 station and once to build the expected drink handed to the cashier. If one copy changes and the other does not, a round fails for no real reason. Both should come from one definition. The lookup for the ordered recipe also takes optional extra drinks that are probably never used, so it should be simplified.

Right now `Make` calls `Ordered()` with no arguments. The `params Drink[]` concatenation therefore adds nothing, and the lookup is just MilkTea or GreenTea matched on `RandomDrink.Rdrink`. The topping rule takes the recipe's `Material` and the drawn `RandomDrink.Rmaterial`, then drops any "X" or "". It is written inline in `Make` for the `host.Use("加料桌", …)` call and again when filling `nowDrink.material`, where each topping also gets a trailing space. These two copies have to agree exactly. If either one learns a new "none" marker, the expected drink and the drink actually made drift apart.

I'll pull the filter into a small private static helper that returns the array, and use it in both places. `nowDrink.material` keeps its per-topping trailing space, and the order stays recipe topping first, then the drawn one. I'll inline the recipe lookup in `Make` and drop `Ordered`, but first I need to check that no other test passes extra drinks to it. If one does, that caller needs its own lookup. `First` still throws when `Rdrink` is neither recipe, the same as today. Separately, the ice check in `RoundTests` still needs adjusting so it walks to 冰塊 and then reads the output from its own run. A test should pin down two cases. In the first, the recipe topping is "X" and the drawn one is empty, so nothing is picked at 加料桌 and the expected material is empty. In the second, both toppings are present and appear in order in both places.